When a player turns background music off and the game restarts, the music comes back on even though the preference was saved. The background music should start muted or unmuted to match the stored music setting, so the player's choice survives a restart.

When SoundManager initialises, it finds the "bgmusic" AudioSource under the camera and reads the stored preference with getMusic() into music. Nothing then applies that value to bgAudioSource, so a newly created source plays unmuted whatever the player chose. Runtime toggling through changeMusic probably updates the source directly, which is why the bug only shows after a restart. The simplest fix is to set bgAudioSource.mute to !music right after reading the preference. I don't want to route this through one of the setters, such as the private setSound. They may also write the preference back or have other side effects, which still needs a look, and assigning mute does neither.

For the test, I'll extend the existing restart test in AccountTests. It calls SoundManager.Instance.changeMusic() before Restart(), then asserts that bgAudioSource.mute is true once synchronisation finishes. This assumes music starts enabled, so a single toggle turns it off. If the default ever changes, the assertion would need to follow it.